The OEM reconfiguration file is sometimes silently ignored. When the file starts with a standard XML declaration such as `<?xml version="1.0"?>`, or has a comment before the root element, none of its settings (HelpFile and the other selectors) are applied. The built-in defaults stay in effect with no error. The settings should be read from the root element's children whether or not a declaration or leading comment is present, so that ordinary, well-formed OEM files work as their authors expect.

Today the reader loads the file into `oemDoc` and walks `oemDoc.FirstChild.ChildNodes`. It compares each element's name case-insensitively against `selector` and copies its `InnerText` into the matching `resources` slot. `FirstChild` of an XmlDocument is whatever node comes first, and that is not always the root element. If the file begins with an XML declaration or a comment, `FirstChild` is that node. It has no children, so `HasChildNodes` is false and the whole loop is skipped. No exception is raised, so the only symptom is that the OEM values never take effect.

The fix is to ask the document for its root element directly through `DocumentElement`. That property skips declarations, comments and processing instructions. I could instead iterate the document's top-level nodes to find the first element, or strip the declaration before loading, but both reimplement what `DocumentElement` already does. The guard keeps the same shape. When the file is missing, `oemDoc` stays empty and `DocumentElement` is null, so the loop is skipped just as it is now with `FirstChild`. Every `FirstChild` reference inside the loop has to switch as well, and so do the two comments that name it. The rest of the loop stays as it is: the element-type filter, the later-duplicate-wins overwrite, and the rule that an empty value does not replace a default.

Tests should cover four cases: a file with an XML declaration, a file with a leading comment, a file with neither, and a missing file. In the first three, a matching element such as `helpfile` should override the default. A missing file should leave every default untouched. A test should also check that lowercase and mixed-case element names still match.